Code that draws the document list in the blueprint window is hard to read. Every lookup into a step's Resources is wrapped in an explicit cast to Dictionary<string, string>. The icon rectangle adds a meaningless "+ 0" to its top coordinate. The file also carries an import that only exists to support those casts. I want this owner-draw code cleaned up as part of a wider tidy of redundant casts and dead locals across the solution. Nothing should change in how document names, sender labels or icons appear.

Right now, when the list item for a document is drawn, the code looks up the selected element in bp.Structure and checks whether its Resources contains the document's ID. It then reads the role ID stored there. An empty string produces the " (Sender not set)" suffix. A role found in bp.Roles produces " by " plus the role's Name. The code repeats the cast to Dictionary<string, string> four times in this block. That cast is probably redundant: the same Resources is used without a cast elsewhere, for example through .Count in the diagram control. I still need to confirm its declared type supports ContainsKey and the string indexer.

If the declared type does support them, I drop the casts and use en.Resources directly. I don't add a local variable for it, because that keeps the edit small. I also drop the System.Collections.Generic using, assuming nothing else in the file needs it. That depends on the compiler agreeing. The "e.Bounds.Top + 0" appears in two DrawImage calls, and I simplify both to e.Bounds.Top. The 3-pixel gap after the name stays as it is. Removing the casts does one more thing beyond readability. An InvalidCastException could be thrown if the runtime object were ever not a Dictionary<string, string>, and that possibility goes away.

I want behaviour to stay identical. The edge cases to keep in mind are a missing key, an empty role ID, and a role ID that is absent from bp.Roles. The last one falls through to the else branch, which I am not touching. A rendering test should compare item text for all three cases, plus the icon position, before and after the cleanup.